The handler methods in this appendix class have descriptive names (the second contract-sheet validation pass, the law-type checkbox toggle on the first sheet, and the column AM recalculation click on the detail sheet). Sibling handlers are moving to the shared indexed naming scheme (Validate_N, ButtonClick_N and similar), which the declaration host probably uses to find and call them. This class should follow the same scheme so its validation and click handling are wired up like every other appendix, with behaviour unchanged.

Today this class has ValidateContractSheet2, HandleLawTypeToggle and HandleIndividualRevenueClick. The validation method reads levelWarning[0] (0 when the key is absent) and only ever raises it to 2, so the tab ends pink on any failed check. The toggle reacts only to its configured row and keeps at most one box ticked. The detail-sheet click recalculates only for column AM but resets the row height on every click. None of this logic needs to change. The problem is the names. In the sibling handlers, the orchestrating methods call Validate_0, Validate_1 and Validate_2 in order, and click handlers are named ButtonClick_N by index. The host probably binds to these by name, so descriptive names would leave this class's handlers unreachable.

I am renaming in place rather than adding indexed wrappers that forward to the descriptive methods. Wrappers would keep two public entry points per action, and the rest of the codebase is clearly converging on the indexed form. The signatures stay exactly as they are. In particular, ButtonClick_0 and ButtonClick_1 keep long idxRow and idxCol, even though some other handlers' ButtonClick_N take int. I am keeping the long form because the dispatcher may match on the parameter types too, and that still needs a look. The index must match the slot: ValidateContractSheet2 becomes Validate_2, the sheet-0 click becomes ButtonClick_0, and the sheet-1 click becomes ButtonClick_1.

This class's own orchestrator, if it calls the old names, has to be updated in the same pass, along with any other direct callers. Those callers still need a search. A test should confirm that the host resolves Validate_2, ButtonClick_0 and ButtonClick_1 on this class. It should also pin down the unchanged behaviour: the level starts at levelWarning[0] or 0 and is only raised to 2, the toggle is exclusive and ignores other rows, and only an AM click recalculates.